In these entity classes, the accessors that read a tagged property (the "Key" value, the "SBFlag" value, and the general lookup by tag text) throw a NullReferenceException when the matched property holds null. Callers have to fill in fields like the record id before asking, or guard every call. Unset tagged values should come back as null, the way an unknown tag already does.

Each accessor walks the class's properties and reads the custom attributes of each one. When the first attribute is an Entities.Property whose Value matches ("Key", "SBFlag", or the requested text), it returns property.GetValue(this, null).ToString(). The value is never checked for null, so a tagged property that is unset throws. The comments even say so and tell callers to set RecordId or sb_flag first. That is fragile. It also makes the lookup-by-tag method inconsistent: a missing tag gives null, but a present tag with a null value throws. The sibling class with LabelAttribute is being moved to return null in the same situation, and both should behave the same way.

The fix is to hold the GetValue result in a local and return null when it is null, otherwise its ToString(). I use an explicit conditional instead of ?. because that keeps it readable whatever language version this file is built against. I'm also rewriting the comments so they say null is returned. A null from the tag lookup now means either "not set" or "no such tag", and callers that relied on the exception probably need a look. Tests should cover three cases for each accessor: a null key or sb_flag gives null without throwing, a set value gives its string, and an unknown tag still gives null.